The device settings form is hard to read and risky to edit because its local variables have meaningless names. When the menu settings are written, the day, month, year and hour are held in bValue, bValue2, bValue3 and bValue4, then passed by position to WriteMenuSettings. The leakage settings object is called Settings, and the event multiplier does not follow the b prefix used by its neighbours. Please give these locals names that say what they hold, so the argument order can be checked at a glance. The device must receive exactly the same values as before.

The form has two relevant paths. When it loads the device state into the controls, it takes (dm01 as ClassDl01).LeakageSettings into a local named Settings and copies its length, tag and lower and upper limits into the numeric and text controls, logging a trace line for each. When it writes the configuration back, it declares bValue, bValue2, bValue3 and bValue4 with defaults of 1, 1, 12 and 12. It fills them from the date picker's Day, Month and shortened Year and from the time picker's Hour, and passes them as the first four arguments of dm01.WriteMenuSettings, followed by bMinute, bSecond and the rest.

Nothing here is functionally broken. The problem is that the names hide the meaning. WriteMenuSettings takes a long run of bytes by position, so the only way to confirm the call is right is to trace each bValueN back to its assignment. The rest of the method already uses descriptive names such as bMinute, bSecond and bDampingTime, so the four generic ones stand out. EventMultiplier breaks the b prefix convention that every other byte local follows. Settings, capitalised, reads like a type or a well-known settings object rather than a local holding leakage values.

I will rename the locals to bDay, bMonth, bYear, bHour, leakageSettings and bEventMultiplier. I considered a deeper change, such as building a DateTime or a small struct and passing that to the device class. That would mean changing the WriteMenuSettings signature and probably its other callers, which goes well beyond a readability fix. Keeping the call's arity and order intact means the bytes sent to the device cannot change. Every use has to move with its declaration: the assignments, the two Debug log calls for the date and time, and the WriteMenuSettings argument list.

One detail is easy to miss. The comment above the year conversion names bValue3 when it explains what happens to a year outside 2001 to 2999, so it must now say bYear or it will point at a variable that no longer exists. The textBoxLeakageTag assignment still reads the tag through the cast expression rather than the local. I leave that as is, since it yields the same value and rewriting it is not part of a rename. The default values 1, 1, 12 and 12 stay exactly as they are.

The same sweep covers other files with the same kind of naming. In the chart code, temp and temp2 become firstValue and lastValue. In the range-shift code, wholeMid becomes visibleMid, since it is the midpoint of the visible range. In CorrectTempYAxis, the actPressureRng locals become actTempRng, because they read rangeControlTemperature. In the designer file, label3 becomes labelBacklightBrightnessMin, and its Name string changes with it. That Name is a runtime-visible string, so I should check that nothing looks the control up by "label3", and that resource or localisation entries keyed on the old name still resolve.

Since behaviour must not change, the main check is that the project compiles and that no reference to the old names remains. If a test can stand in for dm01, it should capture the WriteMenuSettings arguments for a chosen date and time and confirm that day, month, the year minus 2000 and hour arrive in the first four positions, with the event multiplier and damping time last. The form load path should still show the leakage length, tag and both limits from the device.